Standing on a fishing plate in a fishing room, with the rod in hand and facing the water, pressing the action key only swings the weapon. No line is ever cast, so fishing cannot be done. The action key should cast from the plate.

_Interaction_CheckActionOverrides decides what the action button does before it falls through to the weapon. Today it returns false for a dead player. Otherwise it looks for an interactable that is not a plate and whose area touches the movement collider, then for an interactable NPC. Fishing plates are skipped there on purpose, and nothing else claims the press. The entity already records the plate it is on in xOnFishplate, so the plate knows it holds the player, yet the press still ends up as a weapon swing.

I'll check xOnFishplate right after the death check, call its PlayerAction, and return true so the swing is suppressed. It goes ahead of the generic interactable loop because plates are excluded from that loop anyway, and a plate under the player should win. The player's pose set probably also needs the fishing animations registered, or the cast pose won't exist. A test should walk onto a plate facing the water and press Z. It should then check that the plate steals input, enters its first phase, and shows the cast animation. After that, hooking, reeling and payout should follow.